The loan manage-account screens and several other views refer to localized strings through a bare `Resources.` prefix. That prefix only works as long as nothing named `Resources` is closer in scope than the app-wide `BrasaRex.Resources` namespace, and work going on around resource classes is making that name fragile. We want every string lookup in these views to point unambiguously at the `BrasaRex.Resources` classes, so the project keeps building and the same localized text keeps showing. That covers card status labels, insurance headers, remove-account alerts and success messages. The text users see must not change.

Inside `BrasaRex.Views.Loan.LoanManageAccount`, this file resolves every localized string through a bare `Resources.` prefix. Examples are `Resources.TravelCardResources.waiting_for_card_activation` for a NEW_CARD account, the two inactive strings joined with a space for TRACKING, `my_account_status_replaced` for REPLACED_CARD, `InsuranceResources.Insurance` as the insurance group header, and the `NewLoanResources` title, message and button texts passed to `CustomActionAlert.DisplayAlert` when an account is removed. C# resolves that prefix by walking outward from the current namespace. Today the first `Resources` it finds is `BrasaRex.Resources`, so everything binds by luck of the lookup order rather than by stating it.

The resource layer is growing: new strongly typed classes such as `JHWResources` are being generated into `BrasaRex.Resources`. Relying on the outward search is brittle. Once anything called `Resources` appears nearer to the view namespaces, every bare `Resources.X` in the affected views either fails to compile or binds to the wrong symbol. That could be a namespace under `BrasaRex.Views` or a member or type with that name. I haven't confirmed which symbol, if any, already causes this, and that needs a look. Either way the fix is the same: name the intended namespace outright.

I'll write `BrasaRex.Resources.` at each use site. One option is a `using` alias at the top of the file, but that adds a second name for the same thing, and it differs from what the sibling views are getting. The result pages, the credit-card result view and the MarketPlace view all get the same full qualification. Adding `using BrasaRex.Resources;` and dropping the prefix would not do either: class names like `StringResources` could then clash with other imports. `global::BrasaRex.Resources` would be even stricter, but the plain full name is enough unless a nested `BrasaRex` namespace appears, and it keeps the code readable. The change is purely about which name the compiler binds to. No logic changes: the card status branches, the insurance list check, and the `IsNDIDClosed` test that chooses between `loan_closeaccount_alert` and `loan_remove_alert_message1` all stay as they are.

Things to watch: the DisplayAlert call takes title, message, the "yes I am sure" text and the cancel text positionally, so I must keep that argument order while editing. The concatenated TRACKING string still needs the literal space between its two parts. Also, `DTO.` prefixes in the same file rely on the same outward lookup. I'm leaving them alone here, but they probably deserve the same treatment later. Every other view that uses bare `Resources.` needs the same edit, or the build will still break there. A project-wide search for `Resources.` not preceded by `BrasaRex.` is the way to find the rest.

For verification, the main check is that the solution compiles with the new resource classes present. After that, a test or manual run should confirm that each card status still shows the same localized text. NEW_CARD should show the activation-waiting text, TRACKING the two inactive strings joined by a space, and REPLACED_CARD the replaced text. The insurance group header should be unchanged, and the remove-account alert should pick the close-account message when `IsNDIDClosed` is null or false and the plain remove message otherwise.